The geometry helpers on Vector2 and Line2 are hard to read. The length calculation keeps its sum in a temporary with a crude name. PointOfIntersection computes the slope and y-intercept through lambdas called `zero` and `one`, which reveal nothing and hide the formula the comment describes. The names should say what the values are, without changing any results.

In `Vector2.length`, the sum of squared components goes into a local with an unprofessional name and is then square-rooted. Passing the expression straight to `Math.Sqrt` drops the name and is just as clear. In `Line2.PointOfIntersection`, `zero` computes (V2.Y − V1.Y)/(V2.X − V1.X), which is the slope. `one` computes V1.Y − slope·V1.X, which is the y-intercept. The comment below them already explains the maths as "slope(a) * x + intercept(a) = slope(b) * x + intercept(b)", so `slope` and `intercept` are the obvious names. With them, the code reads the same as its comment.

This is only a rename and an inline. The maths and the evaluation order stay the same. The vertical-line swap, the special case where `b` is vertical and X comes from b.V1.X, and the division that gives an infinite or NaN result for parallel lines all behave as before. I am not fixing any of those here. The lambdas are local, so no other code refers to them. A test should confirm the results are unchanged: y = x meets y = −x + 2 at (1, 1), the vertical-line cases still work, and `length` of (3, 4) is still 5.